The CMake completion source no longer fits the language service contracts. ParseResult now wants an object it can use for semantic tokens, quick-info source location and go-to-definition. The scope calls GetDefinition and LocateSource with a position provider. As a result, CMake files probably lose hover info and go-to-definition. Those features should work again for CMake files.

Today CMakeCompletionSource derives from CompletionSourceBase and implements DeclarationInfo and SymbolSource. It exposes GetDefinitionRange(IGoToRequest) and GetQuickInfo(IPositionSource). ParseResult's constructor fills FileInfo, Declaration and Symbols by casting the parser's extra object to SemanticTokenSet, ISourceLocator and IGoToProvider. Those casts probably yield null for this class, so the authoring scope has nothing to call. I will rebase the class on SemanticTokenSet and implement ISourceLocator and IGoToProvider. I'll rename the two methods to GetDefinition and LocateSource, with the latter taking an IPositionProvider, matching the interface. I won't add adapters, because the scope calls these interface members directly, and TextViewPositionSource now implements only IPositionProvider.

The method bodies stay as they are. GetDefinition still uses GetAssignmentForVariable and falls back to default(GoToOutcome), which callers treat as "no destination" via DestinationFile. I still need to check that SemanticTokenSet has no abstract members I must now provide, and that nothing else calls the old method names. A test should parse a CMake file with a variable assignment and check three things: ParseResult's Declaration and Symbols are non-null, GetDefinition lands on the assignment, and a miss returns no DestinationFile.